When the camera rig is turned, the directional controls move it the wrong way. Swiping right while the rig faces sideways does not carry it along the direction the gaze is looking. Movement should follow the gaze and rig axes whatever the rig's rotation, so navigation stays predictable after turning.

Right now OnUp, OnDown, OnLeft and OnRight call transform.Translate with vectors that are already in world space, namely transform.up and gazeTransform.forward. Translate with a single vector argument works in the object's local space by default. So the rig's rotation gets applied a second time to a direction that already includes it. With no rotation the error is invisible, which is probably why the existing test cases pass. Once the rig is yawed by 90 degrees, the gaze-forward move ends up pointing somewhere else entirely.

Passing Space.World to Translate would also fix it. I prefer adding or subtracting the scaled vector on transform.position directly, because that makes the world-space intent obvious without relying on a default parameter. I'll change all four handlers the same way so they stay consistent. OnUp and OnDown suffer the same double rotation whenever the rig is pitched or rolled, even though a pure yaw leaves transform.up unchanged.

The test should rotate the rig to Euler(0, 90, 0), reset it, swipe right, and expect the position to be near (0.1, 0, 0). That holds as long as the gaze is probably parented to the rig, so its forward now points along +X.